When building this packet, the two divider values are assigned to variables whose names are swapped: div_l_tmp holds the high limit and div_h_tmp holds the low one. The bytes sent are correct, with high in bytes 8-9 and low in bytes 10-11. But the crossed names need a comment to explain them and invite a wrong "fix". The names should match their contents, and the output bytes must not change.

Right now div_l_tmp is built from div_h OR 0xA000 and div_h_tmp from div_l OR 0xA000. Both values have already been clamped to 0xfff. The tail of the buffer writes div_l_tmp into bytes 8-9 and then div_h_tmp into bytes 10-11, each big-endian. So high comes first and low second, the same order state 5 uses for block 16. The output is right, but it takes a comment to explain that the names are crossed. Anyone who trusts the names will misread the code, or "fix" it in a way that breaks the packet.

I'll give each temporary its own source: div_h_tmp from div_h, div_l_tmp from div_l. Then I'll swap the two write pairs so div_h_tmp still lands in bytes 8-9 and div_l_tmp in bytes 10-11. The alternative is to keep the names and just reword the comment, but that leaves the trap in place. The iout_set bytes, the three skipped positions, and the checksum over bytes 0-30 into tbuf[31] all stay the same. A test should build this packet with different low and high values, including ones clamped to 0xfff. It should check that the buffer is byte-for-byte what it was before, with 0xA0 in the top nibble of both fields.